Three problems in the administration localization grid need fixing. Typing a search term wipes out every filter the user has set through the grid's column headers. Each "export to spreadsheet" leaves an extra empty temporary file on disk. When a culture column is removed, or the culture list is reset, the filters that belonged to the gone columns stay active and keep hiding rows with nothing on screen to clear them. Searching should replace only the search filter. Exporting should leave just the workbook it opens. Removing columns should also drop their filters.

SetSearchDescriptors suspends notifications on the grid's FilterDescriptors and then calls Clear before adding the search filter back. Clear throws away everything, including the MemberColumnFilterDescriptor entries the user built from column headers, so every keystroke in the search box resets column filtering. I'll remove only the FilterDescriptor instances whose Member is "SearchSummary", which is probably the member the search filter targets, and leave the rest alone. I take a ToList snapshot before removing so I am not changing the collection while enumerating it. Notifications stay suspended around all of it, so the grid should still refilter once. An empty or null term still ends with no search filter.

For the export, Path.GetTempFileName creates a real zero-byte file, and appending ".xlsx" writes the data to a second path, so the first file is orphaned. The code comment already admits this. Deleting the stub afterwards would work, but building the name myself with Path.Combine of GetTempPath and a GUID in "N" format avoids ever creating it. That name is still unique and keeps the .xlsx suffix so the shell opens the spreadsheet program.

In the culture collection handler, the Remove case takes columns out with RemoveItems, and Reset calls ResetCultureColumns, which per its comment rebuilds only the Key column. Neither touches the column filters, so filters on missing columns keep filtering. I'll add a small helper that removes every MemberColumnFilterDescriptor whose Column is no longer in the grid's Columns, and call it after both cases. Add does not need it.

Tests should cover three things. A column filter survives a search-term change, and the search filter is replaced rather than duplicated. Export leaves no extra temp file. Removing or resetting cultures leaves no filter that points at a column no longer in the grid.